The pause-menu test for the energy and fury options checks that full energy gets spent and full fury gets used up. It does this by calling P1.UseEnergy and P1.UseAnger directly. The S button's test already covers the same spending by driving keys. The direct calls duplicate that. The pause test should check only what the options set, and point to where spending is exercised.

Right now, after clicking pause option 4 to "msg471", the test asserts energy equals P1.maxEnergy. It then calls P1.UseEnergy(1, false) and expects maxEnergy - 100. Likewise, after option 5 shows "msg474", it asserts CheckAnger, calls UseAnger, and expects CheckAnger to turn false. Those direct calls repeat what the S button's test covers more faithfully through real key input. They also tie the pause test to internal costs like the 100 energy per use. I drop them and keep the meaningful assertions: the option text, energy at max, and CheckAnger true for full fury.

The infinite modes ("msg472", "msg475") still need direct calls. Their point is that UseEnergy keeps succeeding and UseAnger returns 10f without draining, and that is specific to this menu. Those checks stay. I rewrite both comments so a reader knows the spend-down behaviour is not lost but covered by the S button's keyed test. The remaining assertions still pin each option's label and the starting resource level.